The Canon raw-format filter class carries an opaque name, OQB, that says nothing about what it does. Anyone reading the Canon decoding routines in this file, such as the slice-based and curve-based paths chosen per camera model, has to chase the type to learn that OQB.MQB is the Canon image info and OQB.LQB describes the raw slices. Give the class a descriptive name that makes its Canon raw role obvious, and update every place that refers to it. Decoding behaviour, supported camera models and error handling must stay exactly as they are.

This file decodes Canon raw data and leans on the Canon filter's nested types throughout. L casts Info to OQB.MQB to read the BG curve when JE is at most 12. M and N pull the OQB.LQB slice description from the OG field and raise ERR_UNSUPPORTED when it is null. The model switch checks OQB.MQB.QG for the PowerShot G11, S90, SX1 IS and the EOS 1D Mark III to decide whether to use the N decoder. The code works, but OQB tells a reader nothing.

I am renaming the outer class to RawCanon. I am leaving the nested names MQB, LQB and NQB, and the fields BG, OG and QG, as they are. That keeps the change a pure rename of one type. Renaming the nested types or fields as well would spread much wider and mix cosmetic work with logic. Because only the qualifier changes, every cast, null check and model branch here keeps its meaning.

The class file itself changes with this: the declaration, its constructor, and its own internal references such as OQB.MQB.FO, OQB.EZ and new OQB() inside NQB. Since the type is internal, any other use is probably inside the same assembly, but I still need to search the project for remaining OQB references, including reflection or string-based lookups, which the compiler would not catch. A clean build is the main check. Beyond that, tests should load a sample from a slice-based model and from a model where QG picks N. They should confirm the decoded pixels and orientation match what the current code produces, and that ERR_UNSUPPORTED is still raised when OG is null.